Constructing an object tracker overwrites the application-wide, user-persisted sensitivity setting. One tracker's value therefore leaks into every other tracker and into saved user preferences. The tracking sensitivity shown in the markup view model also comes from that global setting rather than from the editor options. Each tracker should keep its own sensitivity, and the view model should take its value from the editor options.

Right now the `ObjectTracker` constructor assigns the incoming sensitivity to `Settings.Default.Sensitivity`, and its `Settings` property simply returns `Settings.Default`. Every tracker therefore shares, and mutates, one user-scoped application setting. Creating a tracker for one object silently changes the threshold for all others and for whatever reads that setting later. I will give the tracker its own small nested settings object, created in the constructor and exposed through a property with a private setter. I could store a bare double instead, but keeping the `Settings.Sensitivity` shape means code that reads the threshold through the tracker (the 1 − Sensitivity correlation cutoff) probably needs no change. With the tracker no longer using `Settings.Default`, I can drop the `Sensitivity` entry from the Properties settings class.

The view model's `TrackingSensitivity` also reads `Settings.Default.Sensitivity`, so it has to move too. It will parse the value stored in the editor options with a fixed decimal separator, fall back to 66.7 when nothing parses, and return ten divided by that value. A stored zero would divide by zero, which is worth a look. Any other readers of the old setting still need checking. Tests should pin down three things: two trackers built with different sensitivities keep their own values, constructing a tracker leaves application settings untouched, and the view model returns 10/66.7 when no option is stored.